The Skidbladnir's tower-level state is reported backwards. The `_OffsetThis2_` transition leaves the vessel marked as not at tower level. Ordinary transitions that reach the common movement step leave it marked as at tower level. The flag should match where the vessel actually is, because anything that depends on it is misled today.

At present, the `_OffsetThis2_` case sets `isAtTowerLevel` to false. The shared tail that runs after the destination switch sets it to true, right after `linkedLGuide.UpdateVmapObject(false)`. As its comment notes, that tail runs for every transition that gets there, including ones with no destination. So any ordinary transition claims tower level, even when no move follows. The two assignments are simply inverted. The fix is to swap them: `_OffsetThis2_` marks the vessel as at tower level, and the common tail clears the flag. I will also reword the tail comment so it says the flag is cleared. A separate per-case assignment is not needed, because the tail already covers every transition that reaches it.

I still need to check whether `_OffsetThis2_` can itself flow into that tail. If it can, the tail would clear the flag straight afterwards. I also need to review the readers of `isAtTowerLevel` that may have been written around the inverted meaning. The tail keeps clearing the flag before the `Vector3.zero` "no destination" check, so transitions with no destination also end with it false. A test should confirm two things: the flag is true after `_OffsetThis2_`, and it is false after a transition that reaches the tail, both with and without a destination.